In the service's run method, the local variable that holds the fresh CancellationTokenSource is named `now`. That name reads like a timestamp and hides its purpose, which is to check whether this run still owns `_CTS`. Rename it so the ownership checks read clearly, with no change in behaviour.

At present, the run method cancels any earlier `_CTS`. It then creates a new CancellationTokenSource, stores it in a local called `now`, assigns it to `_CTS`, and awaits `OnAction`. After the await, and in the later cleanup block, it compares `_CTS == now` to decide whether this run still owns `WorkingTask` and the token source. If a newer run has taken over on a later tick, the comparison fails and the older run leaves things alone. The logic is right, but `now` suggests a time value. A reader could mistake the check for a timing comparison instead of an identity check on the token source.

I am renaming the local to `cts`. That matches the `_CTS` field it is compared against, and it keeps every use short. This is a purely local rename. Every reference sits in this method, so nothing else needs to change. Behaviour stays identical, and any existing tests for a run being superseded by a newer one should pass unchanged.